The Supervisor's Messenger has to send a typed message to each marked device so that the device speaks it. A device only speaks text wrapped in the open project's start and stop tags. Those tags are stored as three-digit character codes, and the message needs to arrive inside them.

The project configuration holds STARTSPEAK and STOPSPEAK as strings of three-digit decimal character codes. The training listener turns "060060" into "<<" and speaks whatever sits between the decoded start and stop tags. There is no shared helper for this in Utility today. The Messenger, and probably the sound-sample sender, needs the same wrapping. So I am putting two small shared functions in Utility next to the existing helpers: one decodes a code string by stepping through it three digits at a time with Mid$ and Chr, and one wraps a text in the decoded tags read from Configurazione.Instance. Reading the configuration on each call keeps the tags tied to whichever project is currently open. An empty value decodes to an empty string.

The decoder assumes a well-formed value whose length is a multiple of three. A shorter last group still decodes whatever digits are left, and I am not validating beyond that. The Messenger send path still needs a look so that it actually uses this.

A test should drop in a plant and mark two of three loopback devices. It should check that each marked peer receives exactly "<<Go to bay 4>>" and that the unmarked one gets no call. That needs the shared AddDevice, EnsureDevices and MarkDevices helpers moved into Ui. It also needs each run to reset the copied database folder.